The CheckBox control breaks in two ways. On pages below the application root, its checked and unchecked images point to the wrong place, because the theme path is resolved relative to the page's folder. And when someone subclasses CheckBox in another assembly, the shared stylesheet link goes bad, because the resource is looked up in the subclass's assembly. Both should work whatever the page location or subclass.

Today, when a Page exists, the ToggleButtonExtender images are set with Page.ResolveUrl("App_Themes/" + Theme + "/Images/checkbox_off.gif") and the matching checkbox_on.gif. A relative path resolves against the page's folder. So a page in a subfolder looks for App_Themes under that subfolder, and the images 404. App_Themes sits at the application root, so the paths should be app-relative with the "~/" prefix. ResolveUrl then maps them from the root no matter where the page lives. The else branch for a null Page keeps whatever it does now.

The stylesheet link calls GetWebResourceUrl(this.GetType(), ...). Its comment claims a subclass looks the resource up in its own assembly. That is the bug: the embedded "TorleVio.Web.UI.Controls.Controls.css" lives only in this control library, so a derived type from another assembly produces a URL for a resource that doesn't exist there. Pinning the type with typeof(CheckBox) keeps the lookup in this assembly. The same fix goes into ComboBox, TextBoxNumeric, DropDownList, GridView and TextBox, each with its own typeof. A test should check that a subclass defined outside the library gets a stylesheet URL that resolves. It should also check that a page in a nested folder gets image URLs rooted at the application path.